The helpers in Common that record and check "once per day" events have crude, vulgar names containing the word "Fuck". These names show up at every call site and in doc comments. They should be renamed to neutral, descriptive names so the code reads professionally and states what the helpers do.

Right now Common has two helpers. SaveLastFinishTimeByFuck writes today's server date, formatted "yyyy-MM-dd", into PlayerPrefs under the enum name plus an optional prefsExtern suffix. IsFirstFuckToday reads that key, defaulting to LongLongTime, and returns true when the stored date differs from today. The logic is fine. The problem is only that the names are profane and unclear. HudHuoDongPop calls both per activity Id, and its summary comment also calls the events "Fuck-type". I'm renaming them to MarkDoneToday and IsFirstTimeToday. Those names say what each one does, and the bodies stay untouched.

I'm not adding aliases or [Obsolete] wrappers, because that would keep the old names alive. A clean rename is better. The PlayerPrefs keys don't change, since they're built from the enum and prefsExtern, not from method names, so saved data stays valid. I'll update the HudHuoDongPop calls and its comment to use the OncePopEveryDay and AlwaysPopEveryDay names. Other callers probably exist, so I'll search the project for both old names and fix every one. A test should check that the first IsFirstTimeToday call after MarkDoneToday on the same day returns false, and that separate prefsExtern values are tracked independently.